The "no in-game slot / base skill" case is written as a bare -1 in many places: skill slot indices, the super-armour hit checks, AI skill selection and skill-step lookups. That magic number hides what it means and is easy to mistype. It should become a single named value used consistently, so the base-skill sentinel reads clearly and stays uniform everywhere.

In the super-armour hit check, the code compares m_nowSelectSkillInfo.m_nIngameUseBtnSlotIndex and info.m_nSkillSlot against a literal -1. In PVP, a skill with no in-game slot blocks only hits whose source skill also has slot -1. In the other branch, any slotted skill blocks when m_bNowSuperArmour is true. The same -1 sentinel appears where CharacterManager assigns the base skill's slot, in the AI fallback in AiSubInfo, in the skill-step range checks and in skill looping. Because it is a bare number, nothing ties these sites together.

I'll compare against E_SKILL_SLOT.BASE everywhere, including these two checks. The comparison semantics must stay exactly the same: equality stays equality and inequality stays inequality, and the super-armour conditions are otherwise untouched. Every assignment and comparison of these slot fields has to switch together, or a mixed literal/named check could drift. A test should pin down that a base-slot skill under super armour still blocks only base-slot hits, and that a slotted skill still blocks all of them.